After signing in, the menu's Applications row should open a list of the user's applications, showing each one's account type and status. Today the enrollment back end doesn't receive the signed-in session, so the user's applications can't be fetched and the list stays empty.

On a successful sign-in the view model marks the user signed in. It then sets authInfo.Token on _udbManagerService.AuthService, stores the token in preferences and navigates home. The enrollment services registered as IEnrollManagerService have an AuthService of their own that never gets the token. Any call the applications landing makes through them is probably unauthenticated. I'm setting the same token on the enrollment service's AuthService right after the UDB one. I resolve it through ViewModelLocator instead of adding a constructor dependency, which would mean touching every place this view model is built. The cost is a service-locator call inside the view model.

Other pieces change alongside this. The landing view model gets registered and its page is added. On iOS the enroll manager is pointed at the sandbox environment, mapped to the back end's address. The test should sign in with a code, tap the hamburger, then tap Applications. It should check that YourApplicationLandingPage shows "High Yield CD" and a "Rejected" label.